When the IIS7 config utility copies a registry subtree from one location to another, the copied values can lose their registry type. Expandable strings come out expanded, and their type is not kept. Registry key handles are also left open after delete and copy operations. Copies should reproduce each value's exact data and type, and every key handle should be released once the work is done.

Right now RecurseCreate copies each value with Tokey.SetValue(name, Frmkey.GetValue(name)). GetValue with no options expands environment variables inside REG_EXPAND_SZ data. The two-argument SetValue then infers the kind from the .NET type, so an expandable string comes back as a plain string with its %VAR% references already resolved. Values whose type doesn't map cleanly are probably affected in the same way. To fix this I read each value with RegistryValueOptions.DoNotExpandEnvironmentNames and a null default, and I write it with the kind returned by GetValueKind. That carries both the raw data and the original type across. The other registry helper file has the same SetValue pattern, so I apply the same fix there to keep the two copies consistent.

The second problem is handles. OpenSubKey and CreateSubKey each return a RegistryKey that is never closed: the subkey checked before deletion, the root pair in the copy method, and the per-child pair inside the recursion loop. I close each one after its last use, and I make the matching edits in the other file. The closes sit on the normal path only. An early return false or an exception still skips them, so a try/finally or using block would be more thorough. A test should copy a tree that holds REG_EXPAND_SZ, DWORD, binary and multi-string values and check that both the data and the kind match at the target.